Several methods in the profiler UI code use generic local names such as obj, list, list2 and array2, which say nothing about what the variables hold. I want them renamed to describe their role, so the code is easier to read and review, with no change in behaviour.

In the tree list helper, GetValue picks either the TreeListNode itself or node.Content. It takes the node when the descriptor is one of the unbound, display-text or search-display-text descriptors, and the content otherwise. It then returns that object, or the descriptor's value read from it. The local is called obj, which hides the fact that it is the component handed to PropertyDescriptor.GetValue. Renaming it to component matches the parameter name in that API. The same cleanup applies elsewhere: array and array2 become sourceArray and itemArray, list becomes actualReports or rebuiltElements, and list2 becomes elementList.

This is a pure rename, so the logic must stay exactly as it is. That includes the null-descriptor branch and the type checks. Any comment that names an old variable, such as "kept in list" or the example "with list [2, 5]", has to be updated along with the code. No new test is needed. Existing tests for value lookup, item-array copying and series rebuilding should still pass unchanged.